The research tests put a fake research action on the server with the status field at position 12 of the "basic" array set to 1. Status 1 means the action is over, so the fixture describes a research that has already finished even though its end time lies in the future. Any view that checks whether the action is still running treats it as done. We also have no test that pressing the research speed-up button opens the speed-up window, keeps it open while the research runs, and shows the correct time left.

ServeResearchAction builds a svr_action_list entry for researching Agriculture (101) to level 2. It sets type 3 and an end time of now + left. The field right after the type is 1, which I read as the status, and 1 means over. The existing Research test passes anyway: it only checks that go is not null, the gem count and that the progress bar matches 00:29 or 00:30. That view probably formats the end time and never looks at the status. A view that polls the action and closes itself once the action is over would close almost at once with this data, so the fixture is wrong for any test that depends on the action still running.

I'll change that status to 0 and write the convention into the helper's comment, with 0 for running and 1 for over, so the next person doesn't have to guess. I'm changing only that one field. The other positional values stay as they are, and the existing test should still pass because its assertions don't look at the status.

The new test serves an action ending GetFreeInstantTime() + 1800 seconds from now and opens Research. It then broadcasts the action for action_researching_speed_up_btn and waits up to 10 seconds for SpeedUp_uiwindow to appear. Next it runs the player loop for 3 seconds with a condition that is never true, so several of the view's once-a-second checks run. After that it asserts the window is still open. That assertion is the part that would fail with the old status 1.

It also checks the progress_bar label against 00:3x or 00:4x. The exact number depends on the free instant time plus 1800 seconds, minus the time that passed, so I use a loose range instead of a fixed value. Both windows are closed inside the try block, and ClearActions runs in finally, so no action leaks into other tests.